When a PDF's page-label range omits a prefix or a numbering style, the labels we read for it come out wrong. They can reuse values from an earlier range or gain a number that should not be there. A range with no style should label its pages with the prefix alone, and an absent prefix should mean an empty prefix.

Inside the label-range handling, `prefix` and `style` are assigned only when the label dictionary contains the matching keys (`lmbtld.qauqju` and `lmbtld.qauqna`). Otherwise they keep whatever they held before, probably the previous range's values. The style is then compared against the known style codes, starting with `lmbyhb.ykscjw(115)`, and one of those branches builds the label as prefix plus a formatted page number. So a range that should have no numeric part can still get a number and an inherited prefix. Page-label ranges that omit the style should produce the prefix alone, with no numeric portion.

I reset both values in explicit else branches. `prefix` becomes an empty string and `style` becomes `'\0'` as a "no style" marker. I then check for `'\0'` before the existing style branches and set the label to just the prefix. I use a sentinel rather than skipping the assignment so the existing branch chain stays unchanged. Tests should cover a range with a prefix but no style, a range with neither key, and a range with no prefix that follows a range with one.